Importing candidates from an Excel sheet on the admin page /Vote/Admin/Vote_Users_Imports.aspx has no automated check. Every other user-management flow has one. A spreadsheet upload could stop working, or drop fields like the department, and nobody would notice. We want a test proving that an uploaded sheet creates the candidate with the right department.

The existing tests sign in through `ExamSite.NewSignIn`, drive WebForms pages with `Browser.Get` and `Browser.PostBack`, and check results with `ExamSite.Row`. `PostBack` only sends plain form fields. An upload control like `fudExcel` needs a multipart post carrying a file part, so the browser helper probably needs a file-posting variant that keeps the viewstate handling `PostBack` already does. I will also need a small `Bytes` helper that writes an NPOI workbook to a byte array, and the test project needs the NPOI reference.

I build the workbook in memory instead of checking in a fixture file. That way each run uses fresh `ExamSite.Unique` values for the name and employee code, and reruns do not hit an existing user. The header row must use the column titles the import page probably expects: 姓名, 员工号, 部门, 密码. The row has to be located by both name and code, which may mean `ExamSite.Row` needs to accept more than one key. The test should pin down two things: the page reports 导入成功, and the new row in /Exam/tech/exam_users.aspx shows the department 二班. Together these show the spreadsheet's fields actually reach the stored user.